Wall snapping does not snap a new wall's start onto a wall close beside it on an upper floor. The snap probes should run level along the floor, so that starting a wall next to an existing wall of the same storey lands on that wall's face. This holds on any floor, not only at ground level. The block test should pin this down.

In Camera1, the snap loop builds four probe directions from cos and sin of multiples of 90 degrees. It uses vecSnap.y as the y component instead of 0, so each ray also points upward by an amount tied to the probe height. The same mistake sits in the return ray along the hit normal, in -vecNormT, and in rayTester. On higher floors vecSnap.y is larger, so the rays tilt steeply up and can pass over a nearby wall on the same level. Pointer.fNear then never gets set. I'm setting y to 0 in the four probes, the normal-return raycast and rayTester, so they stay horizontal at the probe height. vecDirT also uses vecSnap.y, but it only feeds a debug line, so I'm not touching it for this.

For the test, I'm moving to (-3, 0, 3) with floor 2 active, 0.8 m beside the floor-2 wall at x = -4. That should set fNear and put vecPosition on the wall's face near (-3.8125, 4.05, 3). The earlier ground wall at x = -6 from z 2 to 4 also lay within the 3 m snap range of the pointer. So I'm drawing it at z 7 to 9 instead, past the end of the first wall, and its expected centre moves to (-6, 1.35, 8).